In the CRILC HTML rendering, borrower rows whose context identifies the borrower through a BorrowerIt typed dimension (for example "BorrowerIt=B4") do not show up in the borrower table, even when the context carries the customer PAN and name axes. Group contexts that use GroupIt are probably affected the same way. Such instances are valid filings, so the report silently drops borrowers and understates what was reported. Wanted: these contexts are recognised, and the borrower shows up as a numbered row with its PAN and customer name under the borrower section's column headers.

The renderer resolves context dimension names through a dictionary that maps each axis or member name, such as "CapitalInfusion", "GeneralRemarks" and "UniqueTransactionCodeAxis", to a ushort constant, and it probably dispatches on those constants when it builds the sections. "BorrowerIt" and "GroupIt" have no entry, so a context keyed only by "BorrowerIt=B4" presumably falls through as unknown. Its PAN and name never reach the borrower table.

The narrowest fix is to teach the lookup the two names. I'll add constBorrowerIt and constGroupIt as 1077 and 1078, straight after constUniqueTransactionCodeAxis at 1076, so they don't collide with an existing value, and map "BorrowerIt" and "GroupIt" to them in the dictionary. I'd rather do that than special-case the "It" suffix in string handling, because every other dimension already goes through this table. Whether the section-building code then needs these constants to open or group a borrower row, and not just skip them, still needs a look. If it does, those branches change too. I'm adding GroupIt together with BorrowerIt because group-level contexts very probably use the same typed-member pattern.

For the test, WriteCrilcInstance gains an optional extra parameter that defaults to an empty string and is appended after the existing facts. That way I can inject one extra context without touching the other callers. CrilcHtmlShowsGeneralInfoCapitalFundsAndSectionRows passes a context named "asof_BORROWERINFORMATION_B4" with "BorrowerIt=B4", "CustomerPermanentAccountNumberAxis=PANB4" and "CustomerNameAxis=Acme PANB4", and no facts.

The new assertion should pin down the exact markup after the "Total Non Funded - Outstanding" header: a row reading 1, PANB4, Acme PANB4. Checking it against Squeeze(older), probably a whitespace-normalised form, keeps the assertion from depending on indentation. The serial number 1 confirms that the borrower becomes the first data row rather than being merged elsewhere. Because the context carries no facts, the row should still appear with just its identifying columns, which is an edge case worth covering. The existing assertions on general info, Tier-II capital and signatory email stay, so they guard against the extra context disturbing the rest of the page.